Enumerating network adapters to fill in a card's IP address reads Windows-only networking and registry APIs directly in several places. That code should run through one shared machine-identity layer, so IPv4 lookups behave the same everywhere and are not tied to Windows-specific calls.

Right now the adapter loop checks each unicast address's DuplicateAddressDetectionState property for Preferred and an InterNetwork address family, then stores that address in card.IpAddress. The file also imports Microsoft.Win32, even though nothing in this part of it seems to use that namespace. Reading that property directly ties the loop to the platform's implementation. That property probably isn't available on every runtime, so it's safer to go through a shared helper. The same pattern is copied across several files.

I'm swapping the import for MachineIdentity and calling GetDuplicateAddressDetectionState() instead. That keeps the comparison against DuplicateAddressDetectionState.Preferred and the IPv4 filter exactly as they are, so the selection logic doesn't change. The sibling files need the same edit, and one of them also moves its registry access onto MachineIdentity.Registry. The other unchanged files still need a check for leftover direct uses. A test should confirm that a preferred IPv4 address still fills IpAddress and that non-preferred or IPv6 addresses are still skipped.